The retry helper that wakes the worker thread takes a parameter called `timeout`, but the value it holds is a retry counter, not a duration. The name and the comment at the call site mislead readers into thinking 0 is a wait time. Rename it so the retry logic reads correctly, with no change in behaviour.

ReleaseThreadLock takes an int named timeout, yet nothing treats it as a time. It stops when the value reaches 6000. It sleeps a fixed 10 ms only when the value is above 0. On an exception from WaitOne or Set, which probably happens while the worker has disposed _signalEvent and not yet created a new one, it calls itself with the value plus one. So the number counts attempts, and the existing comment already speaks of "6000 attempts of 10 ms each". The caller passes 0, and its comment explains that as "a timeout of 0 means the first try does not sleep", which repeats the wrong idea.

I'm renaming the parameter to attempt everywhere inside the method and rewording the caller's comment to say the first attempt does not sleep. I'm deliberately leaving the recursion, the 6000 bound and the sleep length alone, because the goal is clarity only. The recursion could be turned into a loop, but that changes structure and belongs in separate work. No test should see any difference.